The Amy model-editing tests do not run the code the program runs. Amy's dialogs hand their edits to the UI dispatcher. The tests skip that and call the inner steps directly on the test thread. Because of this, report replies are never checked, and of the build-from-transcript flow only its first step (formulas per report line) is covered. The review, unused-item removal, sensible values and time settings steps are not covered. Nor is the case where the options point to a library folder that does not exist. I want tests that go through the real entry points on a real dispatcher thread, so regressions in these paths get caught.

Today the test class stands in for the dispatcher by hand. FormulasInARepliedTextGoIntoTheProject pulls the `<f>` formulas out of the reply with TextConverter.GetFormulas. It then passes them to AddFormulasToOpenbox under a hard-coded "Revenue model.Drivers" section. The other test calls AmyFormulaWriter.addFormulasForReportLines with a lambda that does the same. It then saves and reloads the project to check the result. The class summary explains why: the dialogs use Dispatcher.Invoke(Action), and Mono's WindowsBase lacked it. So the section tag parsing in the reply is never tested. Neither is report building, nor everything buildModel does after its first step.

I want the tests to hand their work to a real Dispatcher on its own thread, as the dialogs do. I'll keep one lazily created, static, background thread. It captures Dispatcher.CurrentDispatcher, signals a ManualResetEventSlim and calls Dispatcher.Run. It is created once per test class and never blocks process exit. I still need to confirm that marshalling through it works under the runtime the tests use. If it doesn't, nothing here holds.

For the reply test I'll call TextConverter.AddFormulasToModel and AddReportsToModel with that dispatcher, the way AITest's "send formulas to the model" does. The reply gains two `<s>` section tags and a report block containing a heading, an existing item, an unknown name and a `<t>` total. The test should pin four things about the resulting "Income statement" report. The lines are Sales, Revenue, Costs and Profit, in that order. The Revenue line is associated with the existing Revenue node rather than a copy. The unknown name Costs still gets a line. Profit carries the ReportTotal format. The existing checks stay: Price keeps its formula, and the units and group nesting are unchanged.

For the build test I'll drive AITranscript.buildModel itself. It is non-public, so I'll call it through reflection. It needs a MainScreen, and MainScreen holds a WPF host. So I'll create the screen with FormatterServices.GetUninitializedObject and set Project and the non-public _schematicReportHandler on it. I'll also suppress its finalizer, because that would run on a half-built object. MainScreen.Instance gets set and then cleared in a finally block so other tests in the "server" collection aren't affected. The stub server hands out replies in request order. So I'll join them with %%, one per request, in the order buildModel asks: summary, formula, the items it names, general review, specific review, unused items, sensible values, time settings. If buildModel's order of requests changes, this test breaks, and that is acceptable. I'll add an "Old item" that nothing uses and call UpdateNodeColours, as opening a model does, so it is flagged unused. The assertions then cover several outcomes. Price takes 12 from the sensible-values reply and becomes an input. Old item is gone. The primary time node has 24 periods starting 2025-01-01. The example-number-1 check against the loaded component stays.

After these steps buildModel goes on to validation through MainScreen.cmdDiagramValidation, which needs WPF. So the sections step and the save are not reached here. I'll assert on the in-memory project instead of reloading a saved file, and leave a comment pointing to the README.

Last, a small new test covers the missing library folder. It initializes ComponentEmbeddingManager with a folder that doesn't exist and waits for the scan to finish. FewShotComponents should then return "Sorry I don't have any examples. Please use your best judgement." instead of failing. The class summary changes to describe the dispatcher thread, and the test names change to say what they now cover.